The reject-check helper used by the QC UI tests records a scanned arrival reject without naming which defect caused it. The tests can therefore only assume that a defect gets attached, rather than pick one. The helper should take the defect to record, so tests can say exactly which defect the reject carries and then check that the saved check shows it.

Today `QCData.RejectCheck(10, 55)` drives the reject flow with only a crate count and a gross weight. In the first test a defect named `d.Tag & " bruise"` is inserted into `PM_ArrivalQADefects` just before the call. The query then joins on a view exposing `DefectCount`, so the test expects defects to be saved with the check. With no defect argument, the helper probably either picks whatever defect appears first or selects none. That is fragile when other tests or shared data add defects with a lower `ListIndex`. I want the caller to pass the defect name so the helper ticks that exact defect. This fits the tag-scoped data the fixture already creates.

The helper's signature changes to take a third parameter, the defect name. Every caller has to pass one, including the supplier-rejection print test. That test never inserts the bruise defect itself, so the helper probably needs to handle a name it can't find. It should either create the defect or fail loudly, and I still need to decide which. The first test's assertions stay the same. The reject is 30 kg, a quarter of the 120 kg batch, and the defect count should reflect the chosen defect being saved.